When the settings directory is prepared, it is given full control for Everyone, so any account on the machine can read, change or delete the settings files. Only the account running the application should get that access. The same applies to the Vision settings code.

Today the method reads the directory's DirectorySecurity and adds an allow rule with FullControl for the well-known World SID. It uses ObjectInherit and ContainerInherit with NoPropagateInherit, then writes the ACL back with SetAccessControl. The intent is that the app can always write its own settings. Everyone is much wider than that. I want to keep the same shape and inheritance flags and only change who the rule names. WindowsIdentity.GetCurrent().User gives me the SecurityIdentifier of the process account. It lives in the same namespace as SecurityIdentifier, which the file already uses, so the using it needs is probably already there.

Vision.Settings has an identical routine, so I'll change it the same way. I'll check whether GetCurrent().User can come back null in unusual logon contexts, such as anonymous or impersonated ones. A test should pin down that after the call the directory's ACL has a FullControl allow rule for the current user's SID and no new rule for the World SID.